The part-body-type and topology-type enums use a mix of naming styles, such as SOLID, SHEET, MESH and LINE next to Face, Edge and TopologyCell. Callers such as MelmedexPartReference and the BRep processing need to use the renamed members so the project builds and reads the same way throughout.

Today MelmedexPartReference defaults PartBodyType to ePartBodyType.SOLID in both constructors and in the property initializer. The BRep code sets SOLID or SHEET depending on isClosedBody, MESH for mesh bodies and LINE for beams. It also switches on eTopologyType Face, Edge, Vertex and TopologyCell. The enums are changing to Solid, Surface, Mesh and Line, and to TopoFace, TopoEdge, TopoVertex and TopoBody, so every reference to the old names breaks the build. SHEET becomes Surface rather than Sheet, and TopologyCell becomes TopoBody. These are changes in meaning and not just casing, so I have to map them by hand.

Here I only swap SOLID for Solid in three places. The default stays a solid body. I could add aliases to the enum to keep the old names, but that would keep the mixed styles, so I update the callers directly. Anything that saves or loads PartBodyType by name rather than by number needs a check, because Load overwrites the default from the stream. A test should check that a new reference reports Solid and that an open body is classified as Surface.